The usbmux message decoder is hard to read and easy to let drift. It spells out long fully qualified names for everyday collection and span types. The header size, the largest allowed packet, the protocol version and the plist message type all appear as bare numbers (16, 1_048_576, 1, 8), repeated across the reassembly loop, the header check and the error text. I want these wire facts to be named once, in one place that other usbmux code can share, and the decoder to read cleanly. Decoding, rejection rules and error messages must behave exactly as they do now.

MuxDecoder does two jobs. Append collects socket bytes into a growing buffer, at least doubling it when it runs out of room, and peels off whole messages. BodyLength checks a header and returns the body size. Right now the number 16 appears in the loop condition, in the header slice, in the total length, in the body slice, in the length check inside BodyLength, in its error message and in the final subtraction. The upper bound 1_048_576, the version 1 and the message type 8 each appear once, with no names. Types are written as System.Collections.Generic.List, System.ReadOnlySpan, System.Array and System.Math, even though the file already has using directives for System and System.Linq.

The magic numbers are the real problem. If anyone touches the header size or the packet cap, they have to find every 16, and miss none, including the one inside the error string. Someone reading `!= 8` also has no way to tell that it means "plist message". Other wire code in this project is being reworked the same way: the USB Hello now reads its magic and version from UsbWire, and the invite reader's default port comes from Ports.Command. So the usbmux facts should live in a similar holder. I'll use MuxProtocol, with HeaderBytes, MaxPacketBytes, Version and PlistMessage, so the encoder side can share them later instead of keeping its own copies.

There is a type constraint. `length is < MuxProtocol.HeaderBytes or > MuxProtocol.MaxPacketBytes` is a relational pattern on a uint, so these members must be compile-time constants, not static readonly fields. Their values must also convert implicitly to uint. HeaderBytes is used in int arithmetic, `(int)length - HeaderBytes` and the slice offsets, so making it a const int of 16 fits both uses. Version and PlistMessage are only compared with `!=` against uint reads, so const ints of 1 and 8 work there too. I'll also update the comment about the cast staying in range to refer to MaxPacketBytes by name. The reasoning still holds: the cap fits in an int, so the result can't be negative or overflow.

For the names, I want to drop the System prefixes and the explicit `using System;` and `using System.Linq;`. That only compiles if the project has implicit usings turned on, since Cast, Select, OfType and ToList need System.Linq, and List and Dictionary need System.Collections.Generic. I still need to check the project file before relying on that. System.Buffers.Binary is not an implicit namespace, so its using has to stay.

None of this should change behaviour, so the edge cases are the ones that exist today. A header whose length field is below 16 or above the cap is rejected. A version other than 1 or a type other than 8 throws "not a usbmux plist packet". A header span that isn't exactly 16 bytes gives "a usbmux header is 16 bytes, not N". That last message now interpolates the constant, so the text stays the same only while HeaderBytes is 16. The buffer is still left unshifted after a throw, as the comment warns. Fewer than a header's worth of bytes still makes the loop wait for more.

Tests should pin that exact behaviour. A header announcing exactly 16 bytes (an empty body) should be accepted, and one announcing 15 rejected. The cap itself should pass and one byte past it should fail. A version of 2 and a message type other than 8 should each be rejected. The header-length error text should be checked word for word. Feeding a valid message one byte at a time should produce it only once the last byte arrives. A device list containing an entry without a DeviceID should come back with that entry skipped.